The generated SOAP clients for the SisCsv and SisCsv Tabelas services offer constructors that look up a named endpoint in the application's configuration file. The runtime we are moving to probably cannot do this. Both clients should be usable on that runtime, with callers giving an explicit binding and address.

Today `SiscsvServiceClient` has a parameterless constructor, three overloads that take an `endpointConfigurationName` (alone, with a string address, or with an `EndpointAddress`), and one that takes a `Binding` plus an `EndpointAddress`. The three named-endpoint overloads pass straight through to the matching `ClientBase` constructors, and those read endpoint settings from the config file. On a WCF client library without config-file support, those base overloads are probably either absent or fail at runtime. So I will drop the three overloads and keep the binding-and-address one as the supported path. I will not add a config-reading shim, because the explicit binding form already covers the need.

`SiscsvTabelasServiceClient` has the same three overloads, so I will make the same edit there to keep the two clients alike. The parameterless constructor stays. It may still rely on configuration, so it needs a look. I also need to search the project for any caller that uses the string overloads and move it to an explicit binding. A test should build each client from a `Binding` and an `EndpointAddress` and check that the client's endpoint points at that address.